Ellipse2D.IntersectionsWithLine gives wrong answers in two cases. For a vertical line, the slope-based solve cannot work, so a vertical line through the ellipse should return its two crossing points. For an ellipse collapsed to a point at the origin, any line passing through the origin should count as touching it, not only a line that starts there.

Right now the degenerate branch (xAxis and yAxis both 0) reports a single hit only when line.start equals the origin. A line through the origin that starts somewhere else on it is missed. I can replace that with a collinearity test: the 2D cross product of start and direction is zero exactly when the origin lies on the line. The comparison is exact equality against zero. That matches how the old check was written, though float error could matter.

The general branch depends on line.GetSlope() and GetYWhenXIs0(), and neither makes sense when direction.x is 0. Before taking the slope, I'll handle that case on its own. With x fixed at start.x, solve b·y² + a·(x² − b) = 0 through LOSUtilities.SolveEquation and map each root to a point at (start.x, y). Then Intersection2D.Auto chooses the result type. The test should use a vertical line at x=1 on the existing test ellipse. It should check that both points come back with ±√0.75 as y, negative first, which depends on SolveEquation's root order.